LoadXml is meant to fall back to the FatturaPA 1.2 reader when a file is not a 1.2.1 invoice. It never gets there. Loading a 1.2 invoice, or a file that is not an invoice at all, fails inside the 1.2.1 reader. Older 1.2 invoices should load, and any other file should still end with a clear deserialization error.

Right now LoadXml opens a StreamReader on the path, calls FeXml.Deserialize_1_2_1, and only tries Deserialize_1_2 if that returns null. The 1.2.1 reader throws FeDeserializeException on failure instead of returning null, so the null check never triggers and the fallback is dead code. Checking for null is not enough. Even if I caught the exception and kept the same reader, the 1.2.1 attempt has already consumed it, and the 1.2 reader would start partway through the stream.

So I catch FeDeserializeException around the 1.2.1 call, close the consumed reader, open a new StreamReader on xmlPathName, and pass that to Deserialize_1_2. The existing Close after the block then closes whichever reader is current. A file that is neither version should still end in a FeDeserializeException, now thrown by the 1.2 reader. A test should load such a file and check that the exception's TargetSite is Deserialize_1_2, which proves the fallback ran.